The Devices list holds only the robot's slot, although the comment says index 1 is the test rig. Tests that address the rig have no device to talk to. The rig should be registered at startup so diagnostic tests can send commands to it and get its acknowledgements.

Right now the Manager's constructor fills Devices with a single DeviceTypeAPI, set to ConnectionType.Usb and DeviceType.Robot, as slot 0. The comment already promises slot 1 for the test rig, but nothing is placed there. Anything that indexes Devices[1], or looks up the rig by device type, would either throw or find nothing. AteAPI is now a DeviceTypeAPI subclass whose constructor takes a connection type, sets Device_type to Ate and creates its own ComPort. So I can put it straight into the list instead of adding a separate field, and it will share the same handling as the robot slot.

I pass ConnectionType.Usb to match the robot slot. I should check that creating the ComPort inside the constructor does not open a port or block before Usb_communication is set up. I also need to confirm that code which walks Devices tolerates the second entry, for example connection scanning that assumes every device is a robot. A test should pin Devices.Count at two, with index 1 being an AteAPI whose Device_type is Ate. It should also check that a rig response is picked up by Analyze_incoming_packet through Response_received.